The hook classes for Projectile's nested event-args types, such as CanCutTilesEventArgs and its OriginalMethodDelegate, still offer hook and orig delegate types for BeginInvoke and EndInvoke. Asynchronous delegate invocation is probably not supported on the runtimes these hooks target, so these members only clutter the API and suggest hooks that cannot be used. The classes are also sealed to a single declaration, so no other file can add to them. Drop the BeginInvoke and EndInvoke hook surface everywhere, keep the ctor and Invoke hooks unchanged, and let other files extend these classes.

Today CanCutTilesEventArgs has a nested OriginalMethodDelegate that declares hook_ctor and orig_ctor, hook_Invoke and orig_Invoke, and then hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke. The EndInvoke pair carries a comment saying it returns bool because Invoke does. Both CanCutTilesEventArgs and its OriginalMethodDelegate are declared as plain `public static class`, although the enclosing Projectile is already partial in the related files.

I think the async pair exists only because the generator mirrors every method that a delegate type has. On current .NET, calling BeginInvoke on a delegate probably throws, so a detour on it never does anything useful. I am deleting these delegate declarations rather than marking them obsolete, because keeping them would keep implying they work. I am also making both classes `static partial`. That matches Projectile and lets hand-written additions sit in a separate file, which is better than editing this generated-style file. The same edit applies to CollidingEventArgs, IsInterruptibleEventArgs, AI_016_CanAcornPlantEventArgs, GetNoneSourceEventArgs and the rest. CollidingEventArgs is a special case: there its hook_Invoke and orig_Invoke also go, so I need to check that no event in that class still refers to them.

In this file I still need to confirm that no `event` accessor refers to hook_BeginInvoke or hook_EndInvoke. If one exists, it has to go too, or the build breaks. The ctor and Invoke events stay exactly as they are. For testing, a build must succeed. A reflection check should find no BeginInvoke or EndInvoke nested types under any OriginalMethodDelegate. Attaching and detaching the Invoke and ctor hooks should still redirect calls. A second partial declaration of CanCutTilesEventArgs in another file should compile.